The PhysicalProperties Specifications view model file imports namespaces it doesn't use, including `BelneLia.Data.ViewModel.Framework` and the CxsViewModel `DataFlow` namespace. That adds needless dependencies and clutter. The imports should be trimmed while the file keeps compiling and behaving the same.

The view model behind the `MMProp_Spec_OpsetnameDB` ProgId imports `BelneLia.Data.ViewModel.Framework` and `BelneLia.CydaRa.CxsViewModel.DataFlow`, and I believe nothing in the file needs them. I am doing the same cleanup across the PhysicalProperties forms, including the Regression input view model and the other Specifications pages, so this file gets the same two imports dropped.

The risk in trimming imports is that a qualified reference like `Properties.X` can end up resolving differently, or not at all, once the set of imported namespaces changes. The file sits under a namespace path containing `PhysicalProperties`, so the name `Properties` is probably worth pinning explicitly. I'd rather add an alias `Properties` pointing at `BelneLia.LanroVex.Localization.Properties` than rewrite every use with a fully qualified name. That matches the aliases other files in this cleanup introduce for `Localization`, `CxsViewModel` and `CompositeEvents`. The project should build with no new errors or ambiguity warnings, and the page's behaviour must stay unchanged. Any other uses of types from the removed namespaces still need a check.